Restarting or reloading the horse location carries over the horse-click sequence from the previous attempt, so the player's new clicks are appended to stale ones and the puzzle can't be solved fresh. Each time the location starts, the sequence should begin empty.

Right now HorseController.currentCombination is a static list shared by all horses, so clicks on different horses add to one sequence. The class never empties it; the doc comment says a fresh attempt relies on someone else clearing it. That clearing currently happens in World's reset routine, next to EngineLoop.Reset and the nulling of the controller singletons. It probably runs only on a full world reset, not when the location scene is simply restarted, so a restarted location still holds old entries.

I'll clear the list in Start, which runs whenever the horses come up with their scene, and take the clear out of World's reset. That ties the reset to the scene's lifetime rather than to whatever code path happens to reload it. Start runs once per horse, but every horse clears the same list before any click can happen, so this is harmless. I still need to check that no horse is spawned later, mid-attempt, because its Start would wipe the partial sequence. I'll also update the doc comment. A test should click some horses, restart the location, and assert the sequence is empty before the next click.